The password stored in the profile file is encrypted with a DES key built into the program, so anyone with the program can read it back. It should be encrypted under the current Windows user's own key, and profiles saved the old way must still load.

Today the machine-encrypt path builds a string with random hex padding and the machine name, runs it through DESEncrypt with the built-in key, and stores it as Base64. The decrypt path reverses this with DESDecrypt, then checks that the login data came from this computer. I plan to switch the encrypt side to ProtectedData.Protect over the UTF-8 bytes with DataProtectionScope.CurrentUser, so the key is not in the program. I keep the padding and Base64 wrapping so the stored form and the later machine check do not change.

On the read side, I try ProtectedData.Unprotect first. Legacy DES data makes it throw CryptographicException, and then I fall back to DESDecrypt. The value is rewritten with DPAPI the next time the profile is saved. The existing machine-name check still runs on whatever decrypts. The file needs the System.Security.Cryptography and System.Text namespaces. Whether ProtectedData needs an extra package reference for this target still needs a look. A test should check three things: a saved password reads back, the stored value no longer DES-decrypts to the password, and a hand-built DES blob still reads through MachineDecrypt.